The reflective controller-creation code holds its constructor arguments in a variable named `params_Renamed`. The name is unclear and says nothing about what the array is for. It should have a name that describes its role, in line with the similar cleanup across the controller code, so the code is easier to read and maintain.

This block resolves a controller class by name, looks up its constructor taking (String, Object), and invokes it with an object array holding moname and initparam. It then casts the result to SnmpDeviceController and nulls the locals afterward. The array is called `params_Renamed`. The suffix tells the reader nothing, and the name hides that these are the constructor's arguments. I'm renaming it to `constructorArgs`, which pairs naturally with `paramTypes` and `cons.Invoke`.

This is a purely local rename. The variable is declared, passed to Invoke, and set to null, all inside this try block, so those three uses are the only ones to update. Behaviour stays the same: same types, same order of arguments, same catch that returns null. I'm not touching the `this.value_Renamed` fields elsewhere, since those are members and renaming them would reach further. Existing tests covering controller creation through this path should keep passing unchanged. There is no new behaviour to pin down.